Tool set files lose data in a few failure cases. A tool set whose BaselineScale element is empty fails to load and gets rewritten. One unreadable item stops loading of every item after it, so the rewrite drops good items too. And when deleting an item hits an error updating the file, the fallback rewrite still contains the "deleted" item. Loading should keep everything readable, and a delete should stick even when the rewrite path is taken.

In the load routine, MeasureScale is read through oScaleTitleNode.FirstChild.Value. An empty BaselineScale element has no child, so this throws. The outer catch then treats the whole file as unloaded and it gets rewritten. Reading InnerText gives an empty string for an empty element and the real text otherwise, so the empty case no longer counts as a failure. The item loop has the same weakness: one ToolChestItem constructor that throws leaves the loop early, so every later item is missing from Items when the file is rewritten. I'll wrap each item in its own try/catch, log "Error loading Tool Set item", and keep going. I'll set bLoaded to false when anything was skipped, so the file is still rewritten, but now from every readable item. I don't want the whole load to fail just to protect one bad entry.

For deletes, DeleteItem relies on UpdateBTXFile to take the item out of Items. If the in-place update throws, the catch calls SaveToFile with Items that may still hold the item, which silently undoes the delete. Before saving on the Delete action, I'll remove the item from Items. I'll check IndexOf first, because the failure may come after the removal already happened. The comment in DeleteItem has to be updated to match. Tests should cover an empty BaselineScale loading as an empty string, a malformed item among good ones, and a delete whose file update fails.